Across the Water meter management code, the result code passed to each error Result is a bare number: 1 for a null component, 2 for a failed operation, and other digits elsewhere. A reader of a method like AddEstimatedReading, EstimateReading or AddReReadRequest cannot tell what a code means without tracing conventions elsewhere, and a wrong digit is easy to type and hard to spot. Every error Result in this file should carry a named result code whose meaning matches its situation. Callers must see the same codes as before, and messages and severities must not change.

This file builds its error results with literal integers as the second argument to Result. The convention is consistent but unstated. Code 1 goes with messages about a null component: the MeterReading/Route check in AddEstimatedReading, the UsageEstimateHistory and UsageEstimationSetup checks in EstimateReading, the MeterReading check reported as OnClickEstimateReading, and the ServiceRequest check in AddReReadRequest. Code 2 goes with failures. These are the exception handlers around adding an estimated reading and adding a reread request, the setup load failure, and the two places where EvaluateEstimatedUsage yields a zero usage. The numbers carry meaning only by habit, so nothing stops someone from writing 2 where 1 was meant.

The project already has a named set of applet result codes, ResultCodesApplet, and sibling files are being moved onto it in the same way. Other files map 0 to NULLCompList, 1 to NULLObject, 2 to FAILEDOperation and 3 to NOTFOUNDControl, whether the literal is written as int or long. For this file I only need two of those names: NULLObject for every null-component branch and FAILEDOperation for every failure branch. I will swap each literal for the matching name and change nothing else. Severity stays ResultSeverity.Error, each message string stays as it is, and where an exception is attached it is still passed along.

I could have defined local constants in this class instead. That would spread the vocabulary across files again, and the shared set exists so that every applet reports the same code for the same kind of fault. I could also have reclassified some cases, for example treating the zero-usage branches as something other than a generic failed operation. That would change the code callers receive, and the aim here is naming only, so I keep every case mapped to the value it already had.

One edge case needs checking. The Result constructor takes the code as a number, and the sibling files pass the named members straight in where long literals like 2L were used before. So the members probably convert or are typed to fit that parameter, but I should confirm it compiles here with the int-literal call sites. The main thing to verify is that NULLObject really equals 1 and FAILEDOperation really equals 2. If either differs, this stops being a pure rename and callers or logs that branch on the numeric code would behave differently. The mapping seen in the other files points that way, but I will check the definition itself.

Nothing outside these call sites has to change in this file. The catch block in AddReReadRequest still updates the analysis record before adding its result, and the estimate failure counter logic before the FAILEDOperation result stays as it is. Other files in the namespace are getting the same treatment. Any call site still passing a bare number would be worth a search afterward, since a mixed state defeats the point.

A test should pin down the codes callers actually see. One case forces the route or meter reading lookup in AddEstimatedReading to return null and asserts the resulting code equals 1 with Error severity. Another drives the exception path and asserts code 2 along with the unchanged message text. Asserting on the numeric value, not only on the name, is what catches a mismatched mapping.